The shared base user control now lives in the FENLARIA.Win.Common.Controls namespace with the other selector controls. MyShopInfoSelect still inherits from it by its old namespace path, so it no longer resolves. It needs to build and open in the designer again.

MyShopInfoSelect declares its base as FENLARIA.Win.Common.FENLARIAUserControl and also implements Jalrivel.WinUI.IUserControl. The new controls, MyCustomerSelect and Validator, sit in FENLARIA.Win.Common.Controls, and MyCustomerSelect names FENLARIAUserControl without qualification from inside that namespace. So the base type is probably meant to live under Controls now, and the old fully qualified reference will either fail to compile or point at a stale type. The fix is to point the base at FENLARIA.Win.Common.Controls.FENLARIAUserControl. I keep it fully qualified to match the designer-style declaration here, and I don't add a forwarding type in the old namespace. That would leave two bases to keep in sync.

The class is partial, so I still need to check that no other part restates the old base. Any other control that qualifies the old path needs the same update. A build, plus opening the control in the designer, should confirm the parent designer still loads and ValueChanged is still the default event.